The launcher's update tests do not cover the path where the server's version file announces a resource bundle made of more than one OBB archive. As things stand, nothing checks that the launcher asks the player before fetching such a bundle, downloads every OBB part plus its file list, and unpacks each one to the right place. Nothing checks either that it then treats that list as the local file list and still goes on to load the game. A test is needed for a two-part bundle so that this first-install flow cannot break unnoticed.

The existing tests in this class drive the launcher against a fake server directory, `m_strServer`, and check the requests it makes, the files it writes under `m_strData`, and the state it ends in. Helpers such as `LocalInstall`, `ServerVersionText`, `StartLauncher`, `RunUntil`, `TapOK` and `Requests` already exist. So the missing coverage can be added as one more `[Fact]` without touching production code. I am adding only a test. If it fails, that failure tells me whether the OBB path needs fixing.

The setup puts the local install at 1209-01 and the server at 1209-02. The server's version text gets "obbcount:2" appended to it. The bundle has two parts. `_obb/obb_gz1209_1.zip` holds `GameDll.dll` (the real built DLL, so the game can actually load). `_obb/obb_gz1209_2.zip` holds a small CSV at `config/obb_new.csv`. Beside them sit `_obb/obbfilelist_gz1209.zip` with `obbfilelist.txt` and the normal `filelist_1209-02.zip`. Both lists have identical content. The regular update should then find nothing left to fetch, and any stray request would show up in the request list. I also point `AndroidClass.s_InstallPath` at the sample data directory, because the OBB step probably resolves paths from there.

The flow should stop in the "EnsureOBB" state and show a message box that starts with the localized "ensure_obb" string. I read that string through `LauncherString` rather than hardcoding it, so a wording change does not break the test. After `TapOK`, I wait until `Launcher.m_pLoopInterface` is set or the state is "Error". Waiting for the error state as well keeps a failure fast instead of timing out silently.

The assertions pin down several things. The exact request sequence is both OBB parts, then the OBB file list, then the version filelist, then version.txt. Each unpacked file must be byte-identical to its source, and `localfilelist.txt` must equal the OBB list. The `localobb.txt` markers record each part and the list with the count 2. I sort those markers ordinally before comparing because their write order may not be fixed. Finally the state must be "Complete" and the loop interface must be `MainLoop`.

The edge cases here are that the two parts unpack to different directories, the `config/` path in particular, and that the file list has to be adopted from the OBB instead of being downloaded again. Whether the implementation really requests version.txt last, as this order expects, still needs a look when the test runs.